Several failure paths in the data logger model leave things in a bad state. Adding a listener with no connection open throws. If the logger gives no status reply, or the temporary download file cannot be opened, the download gives up without restoring monitoring. A failed file open is also reported as 0, which looks like "no new data". An interrupted response wait can trigger a second error by releasing a mutex it does not hold. Copy errors at the end of a collection are swallowed at debug level. Failures should be reported honestly, and the model should stay usable afterwards.

When a listener is added, the code releases `_listenerMutex`, sets `added`, and calls `this.conn.EnableResponseChecking()` whenever `_collectingData` is false. Nothing checks whether a connection exists. A listener registered before any connection is opened therefore gets a null reference exception. I'll guard the call with `this.conn != null`. Response checking then stays off until there is something to check.

The download path calls `saveCurrentState()` first. It returns -1 at both points where `getDataLoggerStatus()` comes back null, and the comment even says no state is changed. But saving the state is the step that pauses monitoring, so returning without `restoreSavedState()` leaves monitoring off. The empty-logger branch already restores before returning 0, so the fix is to do the same before each -1.

Opening the temporary file is worse. The helper that opens it for writing catches `IOException`, logs it and carries on. The caller's catch returns 0, the same code as "no new data", and leaves monitoring unrestored. I'll have the helper rethrow after logging, so the failure actually reaches the caller. The caller will then restore the saved state and return -1, which is what a failed request should look like. Callers that treat 0 and -1 differently will probably show an error now where they used to show nothing. I need to check those callers to confirm that is acceptable.

The three response-wait methods share one flaw. Their outer catch calls `this._cmdMutex.ReleaseMutex()` unconditionally. If the exception comes from outside the short window between `WaitOne` and `ReleaseMutex`, the thread does not own the mutex, and the release throws a second exception from inside the catch. The reverse case matters too. In `sendMessageAndWait` the cast to `ComplexLoggerCommand` can throw while the mutex is held, and it has to be released there. I could restructure each wait into try/finally around the critical section. That would disturb the inner try blocks in the two polling variants, though. A local flag that is set right after `WaitOne` and cleared right after `ReleaseMutex` is less invasive, and the catch releases only when the flag is set. I'll toggle it with negation, which is equivalent because the calls always pair. The name I'm reusing, `throwEx`, is unclear for what is really "mutex held". It deserves a comment or a better name.

The end-of-collection copy swallows any exception and logs it only at Debug. The caller then believes the data was saved. I'll log at Error and rethrow. The summary of `finalizeDataCollection` has to say that a copy error reaches the caller and leaves the temporary file in place. Whatever runs in the `finally` still needs a look to confirm that holds. Every caller of `finalizeDataCollection` must also be checked, since it can now throw where it never did. The summary keeps its note that an unknown file mode is logged and still returns true.

Tests should pin down several cases. Adding a listener with no connection must not throw and must not enable checking. A null status at either point must return -1 with monitoring restored. A temp-file open failure must return -1, not 0, and restore monitoring. An exception inside a wait must leave the mutex unowned whether or not it was held when the exception was thrown, with no secondary exception. A copy failure during finalize must propagate to the caller.